Several test classes each carry their own copy of a helper that finds a plugin config entry by section suffix and key, and some tests inline the same lookup expression. The test code should look up settings in one shared way, so the lookup is defined once and any fix applies everywhere.

Right now this test class declares a private static `Setting<T>`. It casts `Plugin.Instance.Config[...]` to `ConfigEntry<T>`, picking the first key whose `Section` ends with "| " plus the section name and whose `Key` matches. The same helper is pasted into the mining, HUD, crafting-station and player QoL tests. The Obliterator, beast armor and item glow tests repeat the expression inline. If the section naming changes, or the `First` lookup needs a clearer failure message, every copy has to be edited by hand.

I'll move the lookup onto the shared `TestWorld` as a generic `Setting<T>(section, key)`, plus an untyped `Entry(section, key)` for callers that only read `BoxedValue`. I'll then delete the local copies and the now-unused `BepInEx.Configuration` usings. In this file, `ListedOreDepositsWaitTheirDaysOthersGo` keeps saving and restoring `MinDays` and `MaxDays` as before. The shared helper must use exactly the same "| " suffix match, so every test resolves the same entries as today. Running the existing tests unchanged is the check, and no new test is needed.